In online play the table's name tags give away the opponent's hand: a face-up card in the opponent's hand is named by its identity, so the local seat can read what the other player holds. The opponent's hand should show only "card". Separately, the trigger icon prefab's Image needs its own material.

CardNameTag builds the object's name from the owner, the zone and the card's identity. Right now a card counts as hidden only when it is face down and either belongs to the opponent or lies in its owner's deck. Cards in hand are probably face up for the engine's own bookkeeping, so an opponent's hand card shows its real name. That was harmless when both seats shared one view, but the online scenes give each seat its own screen. I'll keep the face-down rule and add a second case: for the opponent, any location marked hiddenFromOpponent also hides the identity. Keying on that zone property beats checking for the hand zone by name, because any zone marked that way gets the same treatment. I still need to check which zones set the flag. The player's own hand stays named because the new case needs opponent to be true. The comment above the class should say the opponent's hand shows "card".

The TriggerSymbolAnimation prefab's Image gets a new Material assigned. My guess is that the animation reads or changes the image's material, and a null one would break it. A test should check that an opponent hand card is named "Opponent Hand/card" while the player's own hand card keeps its name.